Notification calls across the codebase use many different names for what is meant to be the ordinary priority level (Normal, Middle, Medium, Mid, NORMAL). This inconsistency makes ordering hard to reason about. Every routine notification, including the encyclopedia unlock and rank-up reward messages here, should use one shared standard priority.

This file sends three ordinary notifications through NotificationCenter.Notify, all at Priority.Normal. The first is the encyclopedia unlock message on NotificationPath.DataDependency. The second is the additional-unlock message on the same path, after which CountUpEvent fires. The third is the rank-up reward message on NotificationPath.Episode. Elsewhere the same intent is spelled Middle, Medium, Mid or NORMAL, and the top tier is spelled Highest. That is too many names for what is probably one level. I am settling on Priority.Default for the ordinary level and Priority.Urgent for the top one. High stays High. Here I only swap Normal for Default. The paths and the generic arguments (IAcquireMessageFormat, INotificationArgument) stay exactly as they are, so routing does not change.

The risk is ordering. If Normal and the other spellings did not all map to the same underlying value, queue order could shift slightly, and I still need to check the enum. Any remaining uses of the old names across the project also need updating, probably at the same time as the enum. A test should confirm these three messages still reach their paths. It should also confirm they queue behind High and Urgent notices and in step with other Default ones.